When a level loads, the hero is not set up. It has no link to the level. It does not take the cell where the level placed it. The base rates of its animations are never recorded, so speed changes have nothing to scale from. The fairy does not appear, the fairy's tips dialog is never scheduled, and the hero does not begin with its walk in through the door. The hero should come up fully ready on its own when the scene starts, so that every level opens the same way.

Today the hero relies on state that nothing fills in when it spawns. The level field is read throughout the hero's code; MoveHero alone reads level.start_move_speed. girl_pos is the hero's cell position, and anim_fps is read by SetStaticAnimSpeed. None of them is assigned when the object comes alive. The fairy prefab is never instantiated, the tips pause is never armed, the random wait for looking under the hero is never rolled, and current_state and next_state keep whatever defaults they have instead of ENTER. The only initialisation-like code is inside MoveHero. On the first step of a walk (path_count == 0 and move_block_time == 0f) it stores last_column and last_row, resets move_speed, and also sets the four rotation constants.

I'm adding a Start to the hero. It finds the "Game" object and takes its Level component, and it copies transform.position into girl_pos, since the level puts the hero there. It collects the AnimationControl and AnimatedTexture children and stores each texture's fps in anim_fps, in the same order as animated_texture, because SetStaticAnimSpeed relies on that pairing. It instantiates the fairy at girl_pos when a prefab is assigned, and skips it when none is. It arms the tips countdown from pause_before_start_tips, rolls wait_time_for_see_under_curr between its min and max, and sets both states to ENTER.

The rotation numbers (1.6, 40, 40, 120) are the same on every walk, so I move them into Start instead of reassigning them at each walk's start. The comment about matching a moving block's speed-up goes with them. One risk needs a check: if anything changes these fields during a walk and counts on MoveHero to reset them, moving them would change behaviour. I'll search for other writers first. The per-walk reset of last_column, last_row, last_path_count and move_speed stays in MoveHero, because those really do belong to each walk.

A test should load a level and check several things. The hero's level reference is set and girl_pos equals its spawn position. anim_fps has as many entries as animated_texture, with matching values. A fairy exists only when a prefab is set, and the first state is ENTER. Two walks in a row should also show the same speed-up as before.